Importing a device list from an XML file in the toolbar always fails or finds nothing. The import looks for root nodes and child elements with "_NonMdi" names. Files written in the device-list format have XmlMainTemplate as the root, with one XmlSubMainTemplate per device and fields such as Number_Title, ConnectionType_Title and XmlMainMacaddress_Text. Importing such a file should load every device it contains. A file that is missing a field or has a non-numeric number or timeout should still be rejected, as it is today.

Right now the import calls document.SelectNodes("XmlMainTemplate_NonMdi"). That is evaluated from the document node, so it only matches a root element with that exact name. Each device node is then read through element names ending in _NonMdi, such as XmlMainNumber_NonMdi and XmlMainTimeout_NonMdi. A file with XmlMainTemplate as its root and XmlSubMainTemplate children yields no device nodes at all. Any lookup of a missing child element returns null, so .InnerText throws and the catch rejects the file. I'll point the query at "XmlMainTemplate/XmlSubMainTemplate" and read Number_Title, ConnectionType_Title, XmlMainMacaddress_Text, XmlMainModelName_Text, XmlMainSetID_Text, XmlMainTag_Text, XmlMainTimeout_Text and ConnectionInfo_Title. I'm changing the names rather than adding a fallback for the old ones, because the old names don't match the format the import has to accept.

The number still gets parsed and then thrown away, only so that a missing or non-numeric value rejects the file. Numbering still comes from the current list size. The nodeTotal and remainder bookkeeping stays as it is. The export side probably needs a check to confirm it writes these same element names, otherwise an export followed by an import would not round-trip. A test should import a small file with two XmlSubMainTemplate entries and check that both devices load. It should also check that a file missing XmlMainTimeout_Text, or with a non-numeric Number_Title, is rejected.